The overlay file still carries SonarOverlayItem, a selectable wrapper whose only job is to hand depth samples to the track visual collection. Nothing appears to need it any more, and it confuses readers. It should go, and the project must still build and behave the same.

SonarOverlayItem derives from SelectableItem and turns off CanMouseOver in its constructor. It keeps a TrackVisualCollection and a public Options field of type TrackPointsViewModel. Its GetItemOverlay does nothing but forward a DepthSample to trackVisuals.AddTrackVisual. The constructor parameter names, viewModel for the collection and selectWaypointCommand for the options, do not match their types, and why they are named that way is unclear. The class adds no logic of its own, so callers that want a track visual for a sample can probably ask the TrackVisualCollection directly.

I am deleting the class outright rather than renaming or fixing its parameters, because a thin forwarder is not worth keeping. First I need to search the whole project for SonarOverlayItem, its Options field and GetItemOverlay, and update any caller I find. A clean build should then confirm nothing else depended on it. Any test should check that adding track visuals through TrackVisualCollection still works the same way.